The forms call their message and input dialogs through several different names: some go through DialogHelper, some through Dialogs, and others through names like MsgBoxResult2. The video sources window is one of them. It uses DialogHelper.InputBox to name new media player and NDI sources and DialogHelper.MessageBox for the "source in use" error and the delete confirmation. Because the same dialogs are reached in so many ways, the code is hard to read and hard to change in one place. I want every form, this one included, to use one consistent set of dialog calls, with no change in what the user sees.

In this form, DialogHelper.InputBox is called twice: in AddMediaPlayerToolStripMenuItem_Click and in AddNDISourceToolStripMenuItem_Click. Each call passes STR_FORMVIDEOSOURCE_NAME_VIDEOSOURCE, the prompt "Name: ", a proposed name and False. The proposed name is "Video Source " concatenated with VideoSources.Count + 1. The remove handler makes two calls to DialogHelper.MessageBox. The first shows the list of sequences that still use the source, with OK and an exclamation icon, and then returns. The second asks the Yes/No question, and only a Yes answer leads to the pause, removal and Dispose. None of this logic is wrong. The problem is only which dialog entry points these calls go through, and the other forms are moving to the same common names.

I will switch these calls to the shared unqualified helpers: ShowInputBox for the names and ShowMessage for the error and the confirmation. The argument lists stay exactly as they are. I am not keeping the DialogHelper qualification and renaming callers elsewhere to match it, because other forms reach their dialogs through Dialogs, through DialogHelper with different method names, or through bare names. A single unqualified set is the only option that works for all of them. I still need to check that ShowMessage and ShowInputBox resolve from this form and are not shadowed by a member of the form or its base class.

There are some details to preserve. The Count + 1 expression depends on VB evaluating + before &, and that does not change, so the proposed name stays "Video Source N+1". The confirmation compares the result to Windows.Forms.DialogResult.Yes, so ShowMessage has to return a DialogResult for the four-argument buttons-and-icon form. The other forms use that same form, which is a good sign, but I should confirm it. Whatever text the input box returns is still assigned straight to NewSource.Name, so that behavior is unchanged.

A test should check three things. First, both add handlers offer the same default name and pass the same caption and prompt. Second, when the source is used by sequences, the error dialog appears and nothing is removed. Third, the source is removed and disposed only when the user answers Yes, and answering No leaves VideoSources unchanged.